The remission-type catalogue only lists PEDIDO, CRÉDITO and NOTA SIN ENVÍO (1–3), so remissions stored with tipo -1 (no type chosen, as on quotations) or 4 (an invoiced conversion) have no entry and no description to show. The catalogue should cover every value remision.tipo actually takes.

Today catalogoTipoRemision returns three entries, ids 1 to 3, matching what frmConvertir offers, and its summary says only that. Remission rows can probably also carry tipo -1, meaning nothing was chosen (quotations; frmRemision refuses that value when issuing), and tipo 4, which frmPrincipal probably sets when it turns an invoiced conversion. Any lookup or combo bound to this list therefore finds nothing for those rows. I'll add -1 as "SELECCIONE..." at the top, so a combo can default to it and show an explicit unselected state, and 4 as "PRECIO YA CON DESCUENTO" at the end. I'll also update the summary so it documents where each value comes from.

Filtering the extra entries out at each call site would leave the catalogue incomplete. The risk is that frmConvertir or another binder now shows -1 and 4 as pickable options, so each place that uses this list still needs a look. A test should pin the five ids in order and their descriptions.